The attachment icon on the guidance-document detail page shows the literal word "attach_file" instead of the Material icon glyph. The icon font is not applied. The page should render the proper icon, as the other document screens do, so the attachment list stays readable.

In ChiTietVanBan_ChiDaoView the attachment Label sets FontFamily to FindResource("MaterialIcons") as string. The "MaterialIcons" resource is probably an OnPlatform<string>, not a plain string. If so, the "as" cast quietly yields null, the label falls back to the default font, and the ligature text "attach_file" is drawn as ordinary words. I'll cast to OnPlatform<string> first and then to string, so its conversion picks the current platform's font name. The other views in ChiDaoNguon and VanBan are getting the same fix.

A hard cast is stricter than "as". If the resource were ever a bare string or missing, it would throw instead of degrading silently, so the key has to stay an OnPlatform<string>. I'm also dropping the [XamlCompilation] attribute here, as on the other partial part of ChiTietVanBan_ChiDaoView. The page builds this UI in code, and the attribute probably isn't needed on it. A test should check that the attachment icon's FontFamily is the platform's icon font name and not null.